Whether a database compatibility check and a database lock check are required is decided once for the whole process, through shared flags on AlfaModelSource. Every model source therefore applies the same two settings to its database, and a session that needs different values changes them for all others. A batch-job session started on a database the caller already opened is one such case. Each model source should carry its own pair of settings and apply them to the databases it opens. The file also imports namespaces it no longer uses, and these should be cleaned up.

Today both the path that opens the database passed in as aDb and the virtual SetDbOptions copy AlfaModelSource.bCheckDbCompatibility and AlfaModelSource.bCheckDbAccess into IsDatabaseCompatibilityCheckRequired and IsDatabaseLockCheckRequired. These are read through the type, so they are one process-wide pair. A model source cannot use settings other than the ones the last caller wrote. This is awkward as more than one kind of session starts from the same code. A batch start probably runs on a database the caller opened itself and then goes through SetDbOptions.

I will have both places read this.bCheckDbCompatibility and this.bCheckDbAccess, so the flags belong to the instance. Putting a per-call override only into SetDbOptions would not be enough, because the aDb path would still read the shared values and the two paths would drift apart. Both have to read the same instance state. Overrides of SetDbOptions in derived classes may still read the old static names and need a look. So do all callers that set the flags before start: they now have to set them on the model source they create, not on the type. The default value of an instance that nobody configures should stay what the shared default was. In the same area, SolutionOptionsManager.Reset() is called through this., but it is probably not an instance member any more, so I call it through the name alone. The AlfaCore.MetaModel and AlfaCore.Utilities imports are unused here and can go.

A test should create two model sources with different flag values and check that each one's database gets its own two check settings, both on the aDb path and through SetDbOptions.